The test for `MessageHelper.AsyncSend` blocks a test thread while it waits up to a minute for the completion callback. It then reads the task result synchronously. The test should await the callback without blocking. It should still fail if no callback arrives within the timeout, and it should keep checking results and errors the same way.

Right now `AsyncSend_ReportsResultsOrError` is a void theory. It calls `done.Task.Wait(60000)` and then `done.Task.Result`. That ties up a thread for the whole wait, which hurts parallel test runs and risks deadlock if the callback needs the same context. `.Result` also wraps any failure in an AggregateException. I'll make the method `async Task`. I'll race `done.Task` against `Task.Delay(60000)` with `Task.WhenAny`, assert with `Assert.Same` that the completion task won, and then `await done.Task` to get the args.

An `Assert.True` on a boolean from WhenAny would say less when it fails. `Assert.Same` shows which task finished first. The 60-second limit stays the same. The assertions on `UserState`, on the error type for both inline cases, and on `IsSuccess` stay unchanged. A timeout should still fail cleanly rather than hang. No other code needs to change.